The report editor reached from the Forms menu has no automated coverage for two paths people rely on. Nobody checks that a print preview of the standard layout shows the items just listed. Nobody checks that designing a layout and saving it keeps it. I want tests for both. Saving the standard layout under a new name should write a layout file and offer that name in the layout list next time. Saving an already-named layout should write changes back to the same file without asking for a name again. Breakage here loses users' custom forms quietly.

The current test for the item listing calls itemPrint and checks that the dsItemRep data holds the two listed items. It also checks that the Forms menu entries for items and instructions produce empty report data, and that no unexpected form or message appeared along the way. It never goes through the report editor itself. No test picks a layout and runs a preview, and none opens the designer and saves. If those flows broke, say the preview bound to a fresh empty table or Save on a named layout asked for a name again, nothing would fail.

I want to drive the real editor rather than call report internals directly. The editor's wiring from combo to action to run button is exactly what could regress. I'll add a small helper that, given a DALROTIXReportEdit, sets comboLayout's EditValue to a layout name and rgAction to an enReportPrint value. It then clicks btnRun and optionally closes the editor. These are private fields, so I reach them with ProgramRun.Field the way other tests do. The helper works through BeginInvoke so it runs once the modal loop is pumping, not inside the Modal.Answer callback before the form is shown.

For preview, I extend the existing test. After the listing, I open the editor via itemPrint and run "(Standard)" with PrintPreview. I catch the form named "PrintPreview" and take the DataSource of its single DataGridView. I assert it is the same ItemData table as dsItemRep, using Assert.Same, so a copy or rebuilt table would fail. Any other form goes into unexpected, as the test already does.

The design test needs more care. Layouts live as files, so I make a unique name from a Guid fragment. I build the expected path from companyParm's BaseDirectory, DalbelioParm.InstructionPrefix and a .repx extension, and delete it in a finally block so reruns and other tests stay clean. I set XtraMessageBox.Responder to record any message as unexpected, because a surprise message box here would block or hide a failure. The first round opens the instructions editor on "(Standard)" in Design and runs SaveFileAs in the XRDesignPanel. It answers the AskQuestion prompt with the name, then closes the designer. It asserts the file exists and that the name was not in the combo's items beforehand. The second round designs the named layout. It adds a parameter "Shop" with value "North" and runs plain SaveFile; any AskQuestion at that point still gets answered, though a name prompt there shouldn't happen. It then asserts the name was offered and reads the repx as XML to find that parameter's Value. That proves the change was written back to the same file.

A few edge cases need handling. The offered list is captured each time the editor opens, so the first capture shows the state before saving and the second shows it after. Checking the saved XML, not just that the file exists, catches a save that rewrote the file without the edit. This needs using directives for System.IO, DevExpress.XtraReports.Parameters and DevExpress.XtraReports.UserDesigner.

No production code changes with this. Whether the editor already behaves this way, especially writing back on SaveFile without a prompt, still needs a look. If it doesn't, these tests will say so.